Popup menu items across the app objects hard-code their sort weights as bare numbers like -10, -9 and -8. This makes the intended ordering (open data first, then edit, then export) easy to get wrong and inconsistent between object types. The weights should come from one named, shared definition.

In this file, the view's "Open data" item carries Weight = -10 and "Alter view" carries Weight = -9. Both are in group "1", so Open data sorts ahead of Alter view. The same literals show up on tables, triggers, procedures, scripts and portable views, with -8 for the export entries. The meaning lives only in comments scattered around, such as one saying -9 "matches MenuWeights.Edit1". That comment suggests a MenuWeights holder exists or is meant to, but it still needs a look before I rely on it.

I am replacing the literals with MenuWeights.OpenData and MenuWeights.Edit1 here, and using ExportData elsewhere, rather than keeping numbers plus comments. That way one definition controls the ordering, and the now-redundant comments can go. The constants must be compile-time constants because they are used as attribute arguments. They should probably keep the current values so menus don't reorder. A test would check that the relative order across menus is unchanged: open data, then edit, then export.